The character job tests cast the NPC's city coordinates to int before passing them to SendVisualProperties, even though the values probably already have the type the call expects. The casts are noise. Tidy them so the test reads plainly, without changing what it does.

In this test I place an NPC beside the player with CityPosition(1f). I send its visual properties, first with sheet key 4 and 3004, then with an empty dictionary, and expect the entity to move past x 50.5. Each call wraps beside.x and beside.y in (int). PBCharPosition's x and y are probably already integers, because elsewhere they take GameServer.StartX directly. If so, the casts convert nothing and only suggest a float-to-int truncation that never happens. The same cleanup is probably wanted for similar casts in other tests, such as the team-chat pos_x/pos_y and a sheet Length() offset.

Before I drop the casts I still need to check the field and parameter types. If x were a float, dropping the cast would either fail to compile or change the value passed, and the test would no longer mean the same thing. No new test is needed. The existing assertions should keep passing: the entity should still become an NPCEntity, and its position should still pass 50.5.